Screen-size arithmetic in the GUI setup code is cluttered with redundant `(float)` casts on `Display.main.renderingWidth` and `Display.main.renderingHeight`. The casts hide the actual formulas for label rects and font sizes. I want them cleaned up without changing any computed value, so the layout code is easier to read and keep consistent.

In `EtiquetteManager`, `baseRect` is built from `Display.main.renderingWidth` and `renderingHeight`. Only the y argument, the bare height, carries an explicit `(float)` cast. The other three arguments already become floats through multiplication by float literals. Rect's constructor takes floats, and C# converts int to float implicitly, so the cast does nothing. `LevelUp` has the same clutter in `TextRect` and in the font-size formula. There the division by `480f` already promotes the int to float, so the result is unchanged. I'm dropping these casts rather than adding casts everywhere for symmetry, because implicit promotion is the idiom the neighbouring arguments already rely on.

The edge case to watch is integer division. Removing a cast must never leave an int/int expression. Here the divisor is the float literal `480f`, so that can't happen. Other files probably have similar casts and still need a look. A test could check that `baseRect` and the font sizes still equal the documented values, for example (960, 1080, 192, 108) at 1920x1080.